When a user logs in at a copier panel, the "functions" line does not report colour printing from the group's own colour print setting; it appears to follow the colour copy setting instead. A group that is allowed colour copies but not colour prints is therefore shown the wrong rights. The panel should report each function from its own setting, so that "colour print" reflects whether colour printing is allowed. Then users and administrators see the rights the group actually has. A test should pin this down with a group whose two colour settings differ.

The test fixture gives alice's Staff group config 2, whose function row has ColorPrint 'N' and ColorCopy 'N'. Every panel login in this file therefore uses a config where the two colour flags agree. If the code building the "functions: print …, colour print …, copy …, colour copy …" line reads the colour copy column for both colour answers, no existing assertion can catch it. The reported symptom is that colour print follows colour copy. So the likely cause is in the panel or login code that maps ConfigFunction columns to that line, probably the colour print entry taking the ColorCopy value. That code still needs a look. The fix there should be a single mapping correction, not a rework.

To expose it, I need a configuration where the flags differ in the direction that matters. I add config 4 as a 'G' type with MonoPrint 'Y', ColorPrint 'N', MonoCopy 'Y', ColorCopy 'Y', Scan 'Y' and Fax 'Y'. I add a second group, "Copy room", that points at it. I also add a user, carol, in that group with a password and a small balance. I could instead edit config 2 so its flags differ. That would shift alice's existing expectations and mix two concerns, so a separate group and user keep the current assertions untouched. Putting ColorCopy at 'Y' and ColorPrint at 'N' is the informative direction. A wrong mapping would print "colour print yes", and the correct one prints "colour print no".

Carol gets a NULL CardID because she logs in with ENHANCEDAUTH using USERNAME and USERPASSWORD, not a card. It is worth checking that a NULL card value does not trip any card lookup elsewhere in the fixture's tests. I should also check that nothing else in the file counts users, groups or configs, since each table now has an extra row. The printer keeps ConfigID 3, the fee config, so the copy charges alice sees do not change.

The assertion sits at the end of the existing panel test, after the checks on alice's output. It uses the return value of its own Panel call, so it stays apart from the accumulated `shown` text. That matters because the test already asserts that exactly two lines start with "login: logged in as alice". Carol's login must not feed into that count, and placing it afterwards as a separate call avoids that.

The test should pin down the whole line "functions: print yes, colour print no, copy yes, colour copy yes". Checking only the colour print part would let a swap between other pairs slip by. The full line also confirms that colour copy still reads its own 'Y'. A short comment stating that colour print follows its own setting, not colour copy's, records why this user exists.